The method in CannonKingDataMgr that fills the turntable list names its three entries cannonKingData, cannonKingData2 and cannonKingData4, so the numbering skips 3. That reads like a copy-paste slip and makes readers wonder whether an entry is missing. The names should run in order.

The method builds three CannonKingData entries and adds each to turntables. The third is built from the TurntableLeveUpTable row with id 1, picking its value with Random.Range over the Vlaue array. Its local is called cannonKingData4, after cannonKingData2. Only the name is wrong: it is used once, in the following turntables.Add call. The order entries are added to turntables and the values they hold are already right.

I'll rename the local to cannonKingData3 and update that one use. Both spots are inside this method, so nothing outside it depends on the name. Behaviour doesn't change: same table lookup, same random pick, same position in the list. I could fold the repeated construct-and-add code into a helper, but that's a bigger change than a naming fix needs. A test isn't really warranted. At most, one could check that turntables holds three entries in the same order as before.